The operation trace output in the design ops code is full of redundant casts, such as casting iterator elements to Object and state objects to INameProducer just to call getName(). They make the debug printing hard to read. Remove the noise without changing what gets printed.

In this class, the proxy dump prints each element from the InputIterator with an explicit (Object) cast before string concatenation. The sealed execute() casts getState() to INameProducer before calling getName() for the trace line. The first cast does nothing, because concatenation already accepts any object. The second is probably unnecessary too: the sibling TopologyOperation.execute(transaction) and the assembly code call getName() directly on the state and on the active configuration. That suggests the returned state type already exposes getName(). Before dropping the cast I still need to confirm the return type of getState() here, because the compiler will catch it if it does not.

I am only removing casts, not restructuring the trace code or moving it behind a logger. The goal is a mechanical cleanup that matches the other files, where redundant casts on nulls, iterators and Enumeration are being stripped in the same way. The printed text should stay byte-for-byte the same, "OperationTargetProxy = ..." and "<name>.execute()", and updateGeometry() still runs after the trace. Any check should only confirm that it builds and that the output is identical.